Two comments in the friendly 1vs1 match response handling in FriendlyMatch carry an issue-tracker reference prefix, "#14422". The reference means nothing to someone reading the code now and adds noise. The explanation should stay, but without the tag, so the comments read as plain descriptions of why the client re-requests status. Behavior must not change.

In two places FriendlyMatch handles the opponent's response to a 1vs1 match. Both places call FriendlyMatch.Instance.SendPacketStatus() after showing the popup through OnPopup. Each call has two comments above it. The first, tagged "#14422", says the client has received the other side's response and so requests again from the server. The second says the request is repeated so that m_e1vs1MatchResponseType gets refreshed in FriendlyMatch::m_vec1vs1Match. The ticket number gives a reader nothing unless they can look it up, and it will age badly.

I'll drop only the "#14422" prefix and keep the Korean explanation word for word in both spots. That keeps the two blocks matching each other. I won't rewrite or merge the second comment line, since it explains the real reason for the resend. This touches only comments, so there is nothing to test beyond a build. Other "#14422" tags may exist elsewhere in the project, and that is worth checking, but this task is limited to these two.